In the CYVIVO.WMS.INV.Interfaces code, references to Warehouses.WarehouseController and Warehouses.StorageLocation are written relative to the enclosing namespace. They should resolve unambiguously to the CYVIVO.Warehouses types, so the interface code keeps compiling and keeps binding to the intended warehouse controller and location type.

Inside the CYVIVO.WMS.INV.Interfaces namespace, the target-location check resolves Warehouses.WarehouseController, and the locDic dictionary is created with new Dictionary<string, Warehouses.StorageLocation>. Both names are partial. C# looks them up from the innermost enclosing namespace outward. A Warehouses namespace under CYVIVO.WMS or CYVIVO.WMS.INV, which the project probably has or may gain, would be found first and shadow CYVIVO.Warehouses. The declared type of locDic already says CYVIVO.Warehouses.StorageLocation while its initializer does not, so the two halves of that statement could end up naming different types. The Receipt code shows the same pattern.

I will write the fully qualified CYVIVO.Warehouses name in both places. That is more robust than adding a using or an alias, which could itself become ambiguous. The Resolve call, ValidateTargetLocationNotNull and the dictionary's use do not change. Type names only change, so a clean build is the check, and ideally a test that the interface still resolves the warehouse controller at runtime.